Two things go wrong in boss fights today. If the player dies while a boss intro plays, the intro camera cannot show the bleed and death effect. The player should bleed out on that view, respawn, and be able to quit normally. Luna's attack animation also restarts every frame, and her death plays more than once. Each attack should play through, and she should die once and stay dead.

BossManager builds each boss's intro camera as a plain, disabled object with only a Camera on it. While that camera is showing, it is probably not treated as the main camera. It also has none of the components the player's death handling looks for, so Camera.main points elsewhere or at nothing, and the bleed has no surface. I want to tag it "MainCamera" and give it the same FlatCamera and BleedBehavior the normal camera has. Then death during an intro fades out on that view. I am relying on FlatCamera keeping its fixed view when it has no target, so the intro framing stays intact. That needs a check. Doing this in BossManager, rather than redirecting the death code to the player camera, fixes every boss at once.

For Luna, the animator probably re-enters its state whenever a trigger or parameter is seen again. So I add a transition into the "Attack" state for "lunaAttack" and make "Death" a lasting state. AddTransition and AddLastingState are helpers that still need to be written or checked.

Tests should pin down a few things. If the player dies during Harald's intro, Camera.main is HaraldCam and the bleed auto-fades. The player then respawns at full life, and quit still saves. Luna's attack normalizedTime should keep advancing, and Death should still be the current state with normalizedTime above 2.